The host's scene builder leaves several menu and battle objects unfinished, so walking from the title through the map, a level and battle does not work. The loading cover ignores the messages the menu sends to show and hide it. The battle ranking list and the invite popup cannot be loaded by name, and the ranking panel's grid and the tab buttons do not carry the names the game code probably looks them up by. Slid-out panels also park in a spot that may not match the game. The whole flow from title to battle should run end to end.

Today the scene builder hands the loading object a bare GameObject parked at (0, -5000). The menu and shop probably drive that cover with messages named view and hide, and nothing on it answers them. So the cover either never appears or never leaves. I'll add a small Panel_Loading behaviour with view and hide methods. View puts it at the origin and hide parks it at (-5000, 0, 0), and the builder attaches it to loadingPanel. That mirrors how Slide already answers slideIn and slideOut. While I'm there, Slide.slideOut parks panels at (0, -3000). I want them off to the side at (10000, 0, 0), well clear of anything the dump counts as on screen. I think the game's own curves move panels horizontally, but I should still check that against the clips.

The battle ranking is built the wrong way round. The builder makes a rankRow prefab, keeps it in a static field, and calls Ranking(b.rankingPanel, rankRow) to fill the panel ahead of time, under a child named "grid". The game code probably creates the rows itself by loading BattleRankList from Resources into a child named "Grid". So I'll register the BattleRankList prefab under that name and drop the rankRow field and the early fill. I'll also rename the child to "Grid". Whether the Ranking helper is still used anywhere needs a look. If nothing else calls it, it goes too. The invite popup has the same need: a Panel_Invite prefab, registered by name, carrying a Panel_Invite component and a "popup" sprite set to window_invite.

In the stage scene the tab buttons come from Sprites(go, "tab_", 4). I believe the game finds them by btn_1 to btn_4. The numbering starts at 1, so I'll build exactly those four names directly rather than trust what Sprites generates. The btnIcons stay on the helper with "tabIcon_", because nothing suggests those names are wrong.

There is some tidying that touches the same code. MakeBubble takes the four effect prefabs as arguments, yet every call passes parts[0] to parts[3] from the static parts array. It can read the array itself and take only the root. One edge case: the bubble prefab and the shooter and next bubbles must be made after parts is filled. The prefab is made right after the array, and the board is built later, so that holds. The bubbleParts field is never used, so it goes. Panel<T> has a parent parameter that I expect no caller passes. I'll remove it and always use null, but I still need to check the callers so nothing relied on it.

Outside this file, the bomb effect should tell GameManager gameEnd_boomMotionEnd before it destroys itself, with DontRequireReceiver. Otherwise the end-of-game sequence waits forever. The debug dump should print parent/name paths, so duplicate names like "refill" can be told apart. It should also lay out the parked bubble_ROW_COL sprites row by row per board, so a test can read the board.

The test should walk the real flow. Load Title, click gotoMain, and see Main. Pick stage 1 and press play, then see GamePlay with bubble_0_0 present. Go back to Main, press battle on the side panel, and see Battle. That pins down the scene chain. Checking that a bubble exists shows that the board fills.